The encryption window does not validate what the user has entered before running. Before any work starts, the input file and the output folder need to be checked. Empty boxes, a missing input file, a file that is not one of the four accepted names, or an unusable output folder should each show their own error message and stop the run.

The form already has the MSG message object and the IInfo, OInfo and WInfo fields. PathCheck returns a code for a path. I read 2 as "a file exists there", and I'm guessing 3 means "does not exist", so I need to confirm that in PathCheck. Nothing checks the boxes yet, so a run could start on an empty box or a wrong file. I'll add one Boolean function. It sets MSG.ID to E_003 through E_008 for the first failure found, shows the message once at the end, and returns False. On success it builds WInfo by combining the output folder with the input file's name, and returns True without showing anything. The name check compares the upper-cased input name against FILE_SYUTOKU, FILE_HOUSYU, FILE_KISO and FILE_SYOYO. Those constants probably need to be upper case for the match to work.

The encrypt button's handler still has to call this function and stop when it returns False. Tests should check that each case gives the right message text and that no output is written. A valid pair should set WInfo inside the output folder.